The adult personal page, like the other screens in the app, names its locals with leftover placeholders. There is a toolbar item called SaveToolBar that is really the Home button, a label called xx, and layouts called layout1 and layout2. Sibling pages use ti1, hdr1 and sl1 for the same kinds of things. This makes the pages hard to read and hard to compare. I want each variable named for what it holds, with the same names used across the pages, and nothing changed in what users see or how the pages behave.

The page builds its view in code. LoadToolBar creates a ToolbarItem with the home.png icon, the name "Home" and a Command bound to goHome, and stores it in a variable called SaveToolBar. That name is wrong: this button goes home, it doesn't save anything. The constructor-side build then creates a TMHeader titled "Adult Personal" and a TMStackLayout named layout1. It adds labels to layout1 for the name, BSA ID, spouse and address lines, then phone and email rows through AddPhone and AddEmail when those fields are non-empty. After that comes a spacer label holding a single space, then a "Leadership:" label that joins the LeaderPOS fields with " / ". Finally a second stack, layout2, holds the header and layout1 and sits inside a TMScrollView.

Nothing is broken at runtime. The problem is that the names don't describe what they hold. xx is the name label, xlabel is a spacer, ldlabel is the leadership label, and layout1 and layout2 say nothing about which is inner and which is outer. The sibling pages have the same problem with ti1, hdr1, lbl1, sl1 and mygrid. Since those pages are being renamed together, I want one shared vocabulary. The toolbar item becomes homeButton on every page. The stack that becomes Content or scroll content is stack, and the stack that collects the body rows is outerStack. Here that gives homeButton, namelabel, emptylabel, leaderlabel, outerStack and stack. outerStack is a little odd, because on this page it is the one nested inside stack. I still keep it, so the same role has the same name as on the medical page, where the list of rows is also called outerStack.

I'm not restructuring anything. I could pull the repeated "new TMLabel, set Text, add to stack" steps into a helper, or merge the four phone checks into a loop. Both would change the shape of the code and make the rename harder to verify. A pure rename is easy to review, because every changed line only swaps one identifier for another. The bsa, spouse, lbaddress1, lbaddress2 and lbcsz labels already say what they hold, so they keep their names. The Header local also stays as it is.

The thing to watch is completeness. Every use of layout1 has to move to outerStack: the plain label adds, the conditional lbaddress2 add, each AddPhone and AddEmail branch, the leadership label, and the add into stack. If one is missed, the build fails instead of behaving differently, so the compiler gives me a backstop. The new names must also not collide with other locals in the same method. stack and outerStack are new there, and scroll stays as it is.

Other pages need the same treatment so the convention holds. On AdultMedical, AdultDetails, AdultManagement and ActivityDetails, ti1 becomes homeButton, hdr1 becomes header and sl1 becomes stack. Where the fully qualified NorvoVik.Formats.TMStackLayout is written, it can drop to plain TMStackLayout, assuming that namespace is already imported there. I should check that before relying on it. ActivityDetails sets its fields in OnAppearing, so those references have to follow the field renames too.

There is no behavior to test beyond compiling. A quick manual check should confirm that the personal page still shows the same rows in the same order, that the Home toolbar button still navigates, and that the page still scrolls. The async void methods and goHome are left untouched.